The draw screen misbehaves in several ways. The prize dropdown's "请选择奖项" placeholder row has its columns out of order, and choosing a real prize fails when its label is read. Switching prize mid-draw leaves the timers and music running. One tick can show the same person twice. Winners are only saved when the next draw starts, so they can be lost, and people who already won can be drawn again even when repeat wins are not allowed. Winners should be saved the moment a draw stops, and the prize selection and draw should behave consistently.

Today the combo box is filled from a union whose first row is "0 as lid, '请选择奖项' as lvalue, '' as mc". That puts the placeholder text into the value column and leaves the display column empty, so the first entry shows blank. Its value is also not "0", which is what the checks against SelectedValue compare with. I'll reorder that row to lid 0, lvalue 0, and mc carrying the placeholder. Then the text displays, the value matches the "0" checks, and the union columns line up with sys_list. In the selection handler, the query selects only cyxswjx, yet the code reads Rows[0][2]. That index is out of range, so it has to be column 0.

Changing the prize while a draw is running is the next gap. When bBtn is false the draw is in progress. The handler simply forces bBtn to true and calls InitFirst, so timerlottery and timerMusic keep firing and pl keeps playing under a cleared screen. Before resetting, I'll stop both timers, stop the player and put the button text back to "抽奖", so the abandoned draw really ends. The start path also fetches the font size with only a null check, so the placeholder's value 0 would query a nonexistent lvalue. I'll also skip that lookup when the value is "0".

Within a tick, each of the zjCount indexes is drawn independently from the crypto generator, so two slots can land on the same person. I'll redraw a slot while its value already appears among the earlier slots. That keeps the generator and the modulo mapping and only adds rejection. One edge case still needs a look: if iTotal is smaller than zjCount, or is 0, the loop can never find a fresh value. I need to check whether zjCount is capped by the pool size before the timer starts. The existing initRand check after the loop probably still guards against duplicates, but it should rarely trigger now.

Winner recording currently sits at the start of the next draw. It reads labelZJ, splits on a single space and updates rows where name1 equals each item. That has three problems. Anything that clears labelZJ between stop and start probably drops the winners; InitFirst after a prize change is the likely case. name1 is only an alias in the select, so it should not be usable in an update on rule. A single-space split also breaks names or prize titles that contain spaces. I'll move the recording into the stop branch, right after the button is reset. The match becomes rtrim(name), mirroring how name1 is built. The split uses the double-space separator, which the label probably uses between entries, and is capped at zjCount + 1 pieces so the prize name stays whole as the last element.

Because winners are now written at stop, the next start can honour the no-repeat setting. When bPb is false, I'll append a condition to both the count query and the pool query that excludes rows whose wzwc is '是'. NULL is handled explicitly because `<>` alone would drop those rows. Both the bCan and non-bCan variants need it, or the count and the pool would disagree.

Tests should cover several points. The dropdown should show the placeholder first, and selecting it should not query sys_list. Selecting a prize should fill labelJX without an exception, and switching prize mid-draw should leave no timer or music running. No tick should yield duplicate indexes. After stop, rule rows for exactly the shown names should carry wzwc '是' and the prize, including names with single spaces. With repeats disallowed, a second draw must not return those people.